The friends list should show each friend's level as it is now, not the level they had when the friendship formed. Sending a gift to a friend who has removed the player, while that friend's row is still on screen, should be refused with the message for that case (string 801830). The social tests cover neither case today. Pinning both down keeps the list accurate for players, and keeps a stale row from leading to a wrong or missing explanation when the gift fails.

The social test builds the player's friends in a setup callback: Bram is added as a friend with a pending gift, and Cara as a request. It then checks through `FriendManager.GetFriend` that Bram is found, but it only asserts his name. Nothing checks the level, so a list that carries the level frozen at friendship time would pass. I set `bram.Level = 7` at the end of setup, after the friendship already exists, and assert that `friend.nLevel` is 7. That way the list has to reflect the friend's current level. The test or server side that reports friends probably has to read the live level for this to hold, and that still needs a look.

Further down, clicking send-gift on Aria's row already produces a refusal showing 801805. After it, I confirm that popup and wait until no `MessagePopupWindow` remains before acting again. Without the wait, `Find` could return the stale popup and the next check would read the wrong text. Then I model Aria removing this player from both sides: I clear her friend list and drop her from mine. I leave `rows[0]` on screen and click send-gift again. The expected popup text is `GetString(801830)`.

The point is the stale row. The client still believes Aria is a friend, so only the server's answer can produce the message. This relies on the game mapping that server refusal to 801830, which I should confirm. The rest of the test, including deleting `rows[1]` and expecting one friend left, stays as it is.